The Excel helper classes release COM objects in their finally blocks without checking them first. When a sheet lookup fails and the sheet variable is still null, that cleanup throws and hides the real error. Cleanup should quietly skip null or non-COM references.

Right now every finally block in this file calls Marshal.ReleaseComObject directly on objSheet. In the second method the existing comment even notes that the sheet is released when the lookup failed and objSheet is still null. objRange, by contrast, gets a null check first. Marshal.ReleaseComObject rejects null and non-COM arguments, so a failed lookup turns into an exception from the cleanup itself. That hides the real error. The Excel application and workbook release paths in the base class have the same problem. Adding a null check at each call site would work, but it would be repeated across several files.

Instead I'll give the base class one protected static ReleaseComObject that skips null and anything for which Marshal.IsComObject is false. Then I'll route this file, the adjSheet cleanups and the m_App and m_Book releases through it. The objRange null check stays, even though it is now redundant. I'll update the comment next to the sheet release to say the helper skips null. A test should pin down that a sheet lookup that fails surfaces its own error, or none, rather than an exception thrown from the finally block. It should also confirm that releasing a non-COM object is a no-op.